The product form no longer compiles. The `CommodityManager` checks `isCanDeleteCom` and `isCanUpdateCom` now return their refusal message as an output parameter instead of a by-reference one. The product list's delete and save paths still call them the old way. The form needs to build again, and users must still see why a product cannot be deleted or changed.

In the product form, the delete loop walks `dataGridView1.SelectedRows` from the last selection down. For each row it asks `CommodityManager.isCanDeleteCom` whether that commodity may be removed. The save path calls `isCanUpdateCom` with the row's ComCode and the record looked up by ID. Both calls pass a string `str`, initialised to "", by `ref`. When the answer is false, that string is shown in a `SmallTimerMessage_Form`. The manager side now declares that message parameter as `out`, so these call sites no longer match. The other forms that call these methods, along with `getBreakReason`, `getSupplier` and `getLocalClientMainMenus`, are being moved over the same way.

I only need to change the argument modifier at the two call sites. The surrounding logic stays as it is. With `out`, the callee must assign the string on every path, so the "" initialiser becomes redundant but harmless, and I leave it. The message text and the early stop on a refused row stay untouched. One thing worth a test: a refused delete or update should still show the manager's reason in the timed message.